The OzMonkey NPC AI calls the shared tile-position helpers in Global by their short forms: getVector3OfTileByRowCol with only row and cell, and getCellByVector3 with only a position. Other NPC scripts already pass the extra boolean arguments explicitly. As the project moves to C#, these short calls need to give the same behaviour as before and compile against the helpers' full signatures. The monkey's movement, its jump target, and its tracking of which cell it occupies should keep working as they do now.

In s_AI_npc_OzMonkey there are three call sites that rely on short argument lists. The walk routine gets targetPlace from getVector3OfTileByRowCol(someRow, someCell + someIsScared), where someIsScared is 1 when the NPC is not scared and 0 when it is. The jump routine gets a target from row and cellForward and raises its y by 60. calculateCurrentCells passes a shifted transform position to getCellByVector3 and compares the result with cellForward. None of these calls passes the trailing flags. Other code calls the same helper as getVector3OfTileByRowCol(row, -5, false, false), so in C# the helpers probably take those parameters explicitly. I need to check whether they are declared optional.

I will pass false, false to both getVector3OfTileByRowCol calls and false to getCellByVector3. I am assuming false was the implied default, so this keeps current behaviour rather than changing it. Adding C# optional parameters to the helpers could also work, but passing the flags explicitly matches what the neighbouring scripts already do. It also avoids hidden defaults. I still need to confirm in Global what the flags mean and that false really was the old default. If it was not, these explicit values would quietly change where the monkey goes.

Nothing else in these routines changes: the someIsScared offset, the +60 jump height, and the xcenteroffset sign flip all stay the same. Other NPC scripts that still use the short forms need the same treatment. A test should check that a monkey in a given row reaches the same world position per cell as before, and that calculateCurrentCells updates cellForward at the same boundaries.